The Android purchase check in InAppManager always posts to one fixed verification address written into the request. The endpoint needs to be changeable at runtime, for example so a local harness or stub server can receive the requests in place of the real server.

Right now CheckAndroid builds a WWWForm with the purchase data, the signature and androidKey, then hands it to a WWW created with a hardcoded address. Nothing outside the coroutine can redirect that request. The run harness starts a local stub and needs the Android verification, like the death stats upload, to go to that stub. I'll follow the pattern androidKey already uses: a public static string, verifyAndroidUrl, that defaults to the current address, and the WWW reads from it. The default keeps production behaviour the same. I won't pass the URL through CheckAndroid's arguments, because that would widen the signature for every caller.

One edge case: the field is read when the WWW is created, so any override has to be set before a purchase check starts. The harness sets it in Main right after starting the stub. SendDeathValues gets the same kind of static url, so both network calls can be redirected the same way. A test should set verifyAndroidUrl to a stub, trigger a check, and confirm the stub receives the form, including the signature and publicKey fields.